The rule for which owned skeletons count toward the summon limit is written out twice: once in the summon-time limit check and once in the plugin's periodic dismissal pass. Each copy repeats the raw distance check with its own comment. The two could drift apart and count differently. The rule should live in one place that both call, with behaviour unchanged.

Right now the summon-time check trims the owned list with a lambda. It calls SkeletonCommanderPlugin.IsNear on the skeleton's and the player's positions using DismissBeyondDistance.Value. The plugin's periodic pass defines a local IsCounted that does exactly the same thing. IsNear is internal only so the other class can do that distance check itself. I want a single internal CountsTowardLimit(skeleton, player) on the plugin that carries the "far skeletons near other players don't count" comment. Then IsNear can become private, and both places call the shared method. I'm not adding a wrapper in the summon code or keeping IsCounted, because either would still leave two definitions.

Behaviour must not change. That includes IsNear's two conditions (horizontal distance at most the limit, and inside the active area), the inclusive bound, and the way dismissed counted skeletons are then pulled from _skeletons. A test should check that a skeleton at exactly the distance limit but outside the active area is still excluded from the count on both paths.